When a hosted page asks for an interstitial or full-screen ad, the Show call starts the ad's logic but nothing appears on screen. The player never sees the ad, cannot tap it or close it, and the returned task completes only if the ad fails or closes some other way. These ads should appear over the window like the other ad kinds, respond to taps and the close button, and complete when they close. Separately, one web-page ad is not laid out where its alignment asks when shown over the window. Another web-view ad misses its page-loaded notification.

Today ShowAd runs on the UI thread through DispatcherHelper.SafeInvoke. It creates either a FullScreenInterstitialAdViewModel or an InterstitialAdViewModel, calls Init with the TaskCompletionSource, and returns tcs.Task. The view model gets its ad list and runs its timers, but no control is ever built for it or put on screen. The file's header comment even says each Show call starts "the ad's view model (and its control where the library has one)", and for these two there is none. That is the whole cause: the ad exists only as state.

The web-view jobs further down already return a control from a factory lambda, probably to the same popup helper. So the natural fix is to route ShowAd through DispatcherHelper.ShowInPopupAsync with the same tcs, and have the factory return a view. I don't want a separate XAML page per ad type. A single code-built AdView can take the view model through a small IAdListViewModel interface (AdList, SelectedIndex, Close, property change) that both view models now implement. It can switch its layout on whether it has the full-screen model, which also keeps the popup and its lifetime in one place. I still need to check that ShowInPopupAsync closes the popup when tcs completes and returns tcs.Task. Otherwise the task the caller awaits changes meaning.

A popup's child ignores alignment, so a view with Center alignment would sit at the top-left. AdView wraps its content in a Grid sized to Window.Current.Bounds. The web view returned for the alignment-driven page job needs the same wrapper, because it has the same problem. In the other web-view job, the view model's OnNavigationCompleted is never hooked, unlike the first job. I'll subscribe it so that view model probably learns when its page has loaded. Edge cases are the full-screen ad, whose view model refuses Close until the skip countdown ends, so the button's visibility must follow IsSkipTipsVisible, and an empty or out-of-range SelectedIndex, which should show nothing rather than throw. The window size is read once, so a resize while shown is not followed.

A test should show each ad type and check that a view appears over the window and that the task completes on close or failure, with the popup gone. It should check that a tap reaches the click event and that the full-screen close is held back during the countdown. It should also check that the wrapped web view lands where its alignment puts it and that the second web view's navigation-completed handler fires.